The task message handler still relies on the old protocol and event identifiers. It uses the `protocol` enum for message ids, `EventDefineEnum` for event ids, a `FastBuf` import, and a `UnityEngine`-qualified table lookup. The rest of the client is moving to the unified `message_id` and `ECoreEventType` sets, so this file no longer fits the project. It may also stop building once the old sets are retired. The task request, reward request and target-point request should behave exactly as before. They must send the same messages, refresh the same pages and badges, and raise the same guide events.

Today `UIMsgTask` sends its three requests with `(uint)protocol.c2s_...` casts: the task list, the task reward and `c2s_Get_TarPoint_Request`. It dispatches UI events through `EventDefineEnum` members such as `Update_Task_Data`, `Scene_ArmyUnit`, `Update_Task_Reward`, `IsRed_Task` and `TaskShowReward_Reopen`. When a reward comes back, it raises the guide's wait-complete handle twice, once as `Resp` and once as `Trigger`, keyed on `(int)protocol.s2c_task_reward_response`. It also imports `FastBuf` and calls `UnityEngine.FGetTableValue.Get_Empire_Taskstring`. Sibling managers like `ForgeDataMgr`, `JobDataMgr`, `ItemMgr` and `UIMainMenu` are being moved onto `message_id.MSG_ID_*` and `ECoreEventType.EID_*`. This file has to follow, or it keeps a dependency on identifier sets that are going away.

For requests, I'll use `(int)message_id.MSG_ID_task_request`, `MSG_ID_task_reward_request` and `MSG_ID_Get_TarPoint_Request`. The other managers already pass `(int)` casts to `SendMessageToGameSvr`, so the int form is what the sender expects. The numeric values must still be the ones the server knows for these messages. That is the real risk, and I still need to look through the `message_id` definition to confirm each pairing.

The event renames are not always one-to-one by name, so each one needs care:
- `Update_Task_Data` becomes `EID_Update_Page`, so the open `UI_TaskEmpire` page still refreshes.
- `Scene_ArmyUnit` becomes `EID_Update_Task_Id`, which is what the task-id listener probably subscribes to now.
- `Update_Task_Reward` carrying 5 becomes `EID_Set_Main_Btn_Num_State`. `UIMainMenu` now registers `Set_Main_Btn_Num_State` with an `int` payload on that id, so the `CoreEvent<int>` dispatch matches.
- `IsRed_Task` and `TaskShowReward_Reopen` keep their names under the `EID_` prefix.

For each one, the generic payload type must match the listener's. A `bool`/`uint` mismatch would probably make the listener miss the event without any error, so I'll check the listeners of `EID_Update_Page`, `EID_Update_Task_Id`, `EID_IsRed_Task` and `EID_TaskShowReward_Reopen` as well.

The guide's wait-complete ids matter most. `ItemMgr` documents that guide `Resp` events use the reply message id. So switching to `(int)message_id.MSG_ID_task_reward_response` only keeps the guide working if that value equals the old `s2c_task_reward_response` value, or if the guide data is updated to match. I'll keep both the `Resp` and `Trigger` calls in their present order.

I'm not touching the behaviour around these ids. The red-dot event still fires once per finished task and once per new entry that is already finished. The page refresh is still gated on `GetPage(EUIPage.UI_TaskEmpire)`, and the reward reopen is still gated on `UI_TaskReWard`. Dropping the `FastBuf` import and the `UnityEngine.` qualifier should be harmless once nothing in the file refers to them. Whether `FGetTableValue` resolves unqualified still needs a check, but `ItemMgr` is making the same change.

For tests, I'd pin down the following:
- Each request is sent with the expected numeric message id.
- A successful reward response dispatches `EID_Set_Main_Btn_Num_State` with 5, and the `UIMainMenu` handler receives it.
- The guide handle receives the reward-response id that the guide config waits on.
- A finish notice with N finished tasks raises `EID_IsRed_Task` N times.
- When the task page is open, `EID_Update_Page` is raised once, then `EID_Update_Task_Id` with 0.